The channel posts list in the chat workspace doesn't keep up with new content. When I open a channel, or new posts arrive while I'm already reading the latest ones, the list stays where it was, and I have to scroll down by hand. Publishing a post myself doesn't reveal it either. The list should follow the newest post whenever I'm already at the bottom, and always jump to the end after I publish. If I've scrolled up to read older posts, incoming updates should leave my position alone.

Right now the workspace view wires up the shell view model's scroll and message events in OnDataContextChanged. It unsubscribes from the previous model first and then subscribes to the new one. Nothing there touches the channel posts list. The channels view model exposes PostsUpdating, PostsUpdated and Published events, but the view never listens to them. So ChannelPostsListBox keeps whatever offset it had when its items change, and a freshly opened channel or a new post sits below the visible area.

I'll hook those three events in the same subscribe/unsubscribe blocks, guarded by a null check on _viewModel.Channels, so a stale model never drives scrolling. The "stick to bottom" decision has to be taken before the items change. Afterwards the extent has already grown and the check would say we're not at the bottom. So PostsUpdating records whether the ScrollViewer's offset plus viewport reaches within 2 pixels of the extent. When there's no ScrollViewer yet, as happens before the template is applied on a newly opened channel, it counts as at the bottom, which gives the "opened channel starts at the end" behaviour. PostsUpdated then scrolls only if that flag was set, and Published scrolls unconditionally. The actual ScrollToEnd is posted at Background priority so layout has measured the new items first. Scrolling synchronously would land on the old extent.

A test should check four things. Being at the bottom and receiving an update ends at the bottom. Being scrolled up and receiving an update keeps the offset. Publishing from anywhere goes to the end. Swapping the DataContext detaches handlers from the old channels model. One wrinkle: if Channels itself can be replaced without the DataContext changing, this won't resubscribe. That still needs a look.